The "Prepare request" page under "Inventory and sales" lacks a UI test for a request that is not yet on any purchase order. It should be covered so a regression is caught. Such a request must appear in the grid with its asked-for quantity and zero to buy.

The test class already opens inventory pages through CardMenu.Open, drives controls with UiThread.Run and Click, and reads grids through Part. Nothing yet checks what pgPrepareRequest shows for a request that no purchase order covers. That case is easy to break, because the buying quantity presumably comes from a join or lookup against purchase orders, and a missing match could drop the row or leave a null. I add one test that follows the existing pattern. It opens the page, sets dtpFromDate to 1 June 2026 and presses btnReload.

The seeded data behind svcInv.GetPrepareRequest for that date probably holds only item 1, with five requested and no order, but I should check that. I assert on the whole grid, flattened to "item:request:buying" strings joined by spaces, with "1:5:0" as the expected value. That pins the row count, the item, the request quantity and the zero buying quantity in one check. Comparing the whole list means a stray extra row also fails the test. Finally I free the page, like the other tests do.